Some game scripts carry redundant casts: enum values are cast to int only to be compared with another value of the same enum, and a tween that is probably already a TweenScale is cast again. These casts hide type mistakes and add noise, so they should go without changing behaviour.

In Ball, the loop that finds the energy level-up tween assigns `v as TweenScale` to m_ts_level_up. The variable is probably already typed as TweenScale, which makes the `as` a no-op. Later the Item-mode check casts both Mode and BallMode.Item to int before comparing them, and UI_MsgBoxWin does the same with CurCity.Mode and WorldDB.CityMode.Main. Comparing the enums directly gives the same result when both sides share a type. It is also better, because if someone later mixes up two enum types, the compiler reports an error. An int cast would let that mismatch compile silently. I am choosing direct comparison over keeping the casts for exactly that check.

The edge case is the tween: if v is not really a TweenScale, dropping `as` fails to compile instead of quietly storing null. That is a loud failure, not a quiet one, which I prefer. Other files probably carry the same pattern and need the same pass. Tests should show that Item-mode balls still get the "ball_red_rank" sprite plus the level, and that the checkpoint flag still appears only in Main cities.